ReadMenuTexts uses misleading names: its parameter is called levelInfo and each menu element is called phrase, as if copied from the level or phrase reader. This makes the menu-parsing code hard to follow and easy to misread. It should use names that match what it iterates, with behaviour left unchanged.

ReadMenuTexts receives the menus node and walks its children. Each child is a menu element that must carry a key attribute and holds name, description and button children. The names say otherwise. The parameter is levelInfo and each child is phrase, so a reader thinks it is parsing level data or dialogue phrases. The Spanish comments, which speak of walking the menus and then the phrases, add to the confusion. I rename the parameter to menus and the loop variable to menu. The inner loop then reads naturally as walking menu.ChildNodes, and the key lookup reads menu.Attributes["key"].

This is a pure rename inside one method. Local names don't reach callers, so nothing outside needs to change. I keep the existing comments. I don't fix the known throw on comment or text children here, because that would change behaviour. Existing tests, if any, should pass untouched. A good one to pin down is that a sample menus XML still yields the same keys, names, descriptions and buttons.